The boss stage test builds its own Boss Base object and places it by hand. That means it never checks the base the game really sets up with the boss. The boss resource should come with its base, and the test should use that real one. This way the base's retreat after the boss dies is exercised the way the game wires it.

Right now TheBossComesInFiresItsMinigunEnragesAndItsDeathWinsTheStage creates a "Boss Base" object through Build and Add<BossBADASSbase>, then sets its position to (0, 120, -120) itself. The base exists only because the test makes it. So the test proves that the boss's death wins the stage with a base the test supplied, not with whatever the scene setup provides. The scene setup now adds a "Boss Base" child carrying BossBADASSbase under the enemyBoss resource. Keeping the hand-built one would leave two objects with that name and would hide whether the real one works.

I'll drop the construction and positioning. After the boss has been awaited, I'll look the base up with GameObject.Find("Boss Base") and take its component. The lookup has to come after Await, because the base only appears once the boss is spawned. The rest of the test stays the same: it still asserts Run state and an active gun, then relies on station for the retreat. If Find returns nothing, the test should fail loudly.